The DbProvider constants for PostgreSQL and SQLite are misspelled as NgpsqlClient and SqlLiteClient, which matches neither the Npgsql library nor SQLite. They should be named NpgsqlClient and SQLiteClient, with every caller in the main program and tests updated, so the names are easy to find and read.

The provider switch in the export code maps the provider string to a connection and an adapter. The "Npgsql" branch passes DbProvider.NgpsqlClient to ConnectionFactory.BuildConnection and BuildAdapter, and the "System.Data.SQLite" branch passes DbProvider.SqlLiteClient. Both work, because the constants cast the PostgreSQL and SQLite entries of ConnectionFactory.connectionTypes to int. The problem is only the names: "Ngpsql" transposes letters of Npgsql, and "SqlLite" does not match how SQLite is spelled. Anyone searching for Npgsql or SQLite will miss them.

I am renaming the constants and not adding aliases. Keeping the old names as extra constants would leave two names for the same value and keep the misspelling alive. The values stay the same, so behaviour does not change. Every reference has to move together or the build breaks. That covers the two switch branches here and the tests that call TestData.CreateProducts with the SQLite constant or use the PostgreSQL constant in InlineData. The existing export tests should pass without other edits. A clean build is the real check that no old name is left.